Several value objects override Equals to compare fields, but their GetHashCode still returns the identity hash. Two equal messages can therefore hash differently and fail as dictionary or set keys. Equal instances should hash alike, so these objects work correctly in hashed collections.

In this class, GetHashCode just returns base.GetHashCode(), and its doc comment warns callers not to use messages as keys. Equals compares by value, so the class breaks the Equals/GetHashCode contract, and any Dictionary or HashSet keyed on it misbehaves. The same pattern probably repeats across the sibling VOs, so I mean to fix them together. I will replace the doc comment with one that states the new behaviour.

I'll build a hash from the simple fields Equals compares here: _islandId, _islandXmlMapName (null gives 0), and _playerId. I'll combine them with the 17/31 scheme inside unchecked, so overflow wraps instead of throwing. I'm deliberately leaving out lists and nested objects. Hashing them would cost more, and it would depend on their own GetHashCode, which may still be identity-based. A subset of the compared fields keeps the contract intact. One caveat: if these fields change while the object sits in a hashed collection, the entry can no longer be found. A test should check that two separately built instances with equal fields are Equal and give the same hash, including when _islandXmlMapName is null.